In the data access code, the next-id lookup for services stores the parsed aggregation pipeline in a variable named rBPagePipeLineDoc. The name is unclear and does not fit this code. It should be renamed to say what the value is, matching the cleanup across the other data access classes, without any change in behaviour.

When a service arrives with SERVICEID of zero or less, the code parses a JSON string holding a single $group stage that takes the $max of _id. It converts the parsed array into a list of BsonDocuments and runs it against ServiceCollection. Then it sets SERVICEID to the maximum plus one, or to 1 when the collection is empty or the maximum is null. The deserialized array sits in rBPagePipeLineDoc, a name whose meaning is unclear and which says nothing about the value being a pipeline. Renaming it to pipeline matches the medication data access code, which already uses that name for the same array.

I keep this to a local rename only. I leave documents alone, and the null handling of r and max, the +1 and the synchronous Aggregate call stay exactly as they are. A test that pins the id assignment should give 1 on an empty collection and the maximum plus one otherwise, with the same results before and after the rename.